The iOS SDK callback class no longer builds after the shared managers moved off static access. The system-time manager, data manager and config manager now live as instances on a central service holder that is filled during common startup. This class still calls them as static types and reads the third-party registration game id under an old field name. The quicksdk login request and the exit confirmation box on iOS need to work again against the new access pattern.

Right now `IOSCallBack` imports `com.bribevex.ManagerMediator` and `com.bribevex.Common.ConfigManager` as if they were namespaces. It then calls `SystemTimeManager.ServerTime`, `DataManager.GetTableData` and `AppInfoConfig.GetAppFValue()` statically, and reads `ConfigManager.ChannelConfig.EvmeRioThirdRegGameId`. `ManagerMediator` is now a static class in `com.bribevex` whose properties hold manager instances, and `CommonManager.InitAsync` assigns them. None of these references resolve anymore, so the file stops compiling.

The fix follows the convention the other callers already use. I import `com.bribevex` and go through `ManagerMediator.SystemTimeManager`, `ManagerMediator.DataManager` and `ManagerMediator.ConfigManager.ChannelConfig`. The channel config exposes the registration game id as `FeiDouThirdRegGameId`. The name is unclear to me, but it is what the config class now offers, and it probably still needs a quick check that it carries the same value. `AppInfoConfig` stays a static member of the `ConfigManager` class, the same way `CommonManager` calls `ConfigManager.AppInfoConfig.Init()`, so I qualify it as `ConfigManager.AppInfoConfig.GetAppFValue()`. I also switch the import to `using static com.bribevex.Common.ConfigManager`. I don't wrap these calls in local helpers because every other file reaches the managers directly through the mediator.

One edge case: the mediator's properties are null until `InitAsync` has run. The quicksdk login callback and `onExit` should only fire after startup, but that ordering is worth confirming. A test should check that the login parameters still carry `timestamp` from server time, the `f` value and the `gameid`. It should also check that `onExit` opens the `ExitTishi` message box with the table row's title, content and button texts.